VFXManager.Spawn takes its tint in a parameter called plMaterial, even though the value is a Color. Callers pass it by name, so the misleading name appears at every call site. The tint parameter should have a name that says it is a colour, so calls read clearly.

Spawn creates the prefab for the given VFXType at a position and rotation, sets "_BaseColor" on the ParticleSystemRenderer's material from the tint, and destroys the object once the ParticleSystem's main duration has run. The tint parameter is a Color with a default, but it is called plMaterial, which suggests a material. Renaming it to color fixes the signature, and the method's behaviour stays the same. The doc comment already says "tinted", so it needs no change.

In C# a parameter name is part of the public surface. Callers that use named arguments, as with plMaterial:, stop compiling after a rename. The squash, sauce-drop and ornament call sites pass plMaterial: by name and all have to switch to color:. Positional callers such as the SAUCE_DRIP spawn are unaffected. I can tidy TransformExtensions.MoveTo at the same time: it calls its target position rect, which collides with the local RectTransform variables at its UI call sites. Renaming it to target means updating the rect: named arguments in the UI callers too. Nothing behavioural changes, so a clean compile is the main check, and the HDR tints (values times 10) should still reach _BaseColor as before.